The test suite reaches into EvolutionData's private CompleteEvolveTimer through reflection from several places. The same helper is copied in more than one test class, written inline in another, and borrowed across classes in yet another. One shared place for the developer panel's "grow up now" action would stop these copies drifting apart.

Right now this test file calls MemoriesTownShopsTests.CompleteEvolveTimer twice: once after evolving to Futabatchi, and again after the pet eats an apple in the kitchen. That helper is an internal static that invokes the non-public instance method CompleteEvolveTimer on EvolutionData by reflection. A separate private copy lives in another test class. A third file writes the same reflection call inline for the Hinatchi case. Depending on a shops test class for an evolution helper couples unrelated fixtures. If the private method is ever renamed, each copy breaks on its own.

I'm moving the helper into TestServices, which already imports System.Reflection and only needs the Evolution namespace added. Every caller then points there, and the old copies go away along with their now-unused System.Reflection imports. I'm keeping reflection rather than making the method public, so production visibility stays the same. These two calls behave exactly as before. The existing assertions, that the phase reaches Toddler and that the Evolution window gets focus, should still pass unchanged.